The delegate type for a dialog's close event is declared at global scope, even though only dialogs raise it. As part of reworking the dialog base classes, it should sit inside BaseDialog and be referred to as BaseDialog.OnCloseDelegate. The tutorial's Task4 must keep working after the move. Its shop-storage step and its buy-worker step still have to react when the building shop or gold shop closes, and then stop listening.

Task4 hooks dialog closing in two places. When the BuildingShopDialog opens, on_dialog_opened drops its OnDialogOpen handler from gui_manager and adds on_dialog_closed to dlg.on_close. When that dialog closes, on_dialog_closed removes itself and moves the tutorial on. The worker step does the same thing with golds_shop_dialog and on_worker_dialog_closed, which then disables top_panel.buy_worker and hides the arrow. Every one of these hooks builds the delegate with the unqualified OnCloseDelegate name. Once the type is nested in BaseDialog, that name no longer resolves, so each construction has to use BaseDialog.OnCloseDelegate.

I could switch to method-group syntax and avoid naming the type at all. I would rather keep the explicit new-delegate form, because it matches the OnDialogOpen lines next to it. The existing comment also relies on that form: removing with a freshly built delegate works because delegate equality compares target and method. Qualifying the type changes nothing about that, so both unsubscriptions still detach the handler. Other tutorial tasks and dialogs that use the old name probably need the same edit, and I still need to check them. To test it, the build should compile. Then the tutorial should run through step 20 and the worker purchase. The close handlers should fire exactly once, with no double call on a second open and close, and buy_worker should end up disabled.